The network discovery listener stops for good when it cannot start. If the discovery port is still held by another socket when the service comes up, or the configuration database cannot be read at that moment, the error escapes the listener's retry loop and discovery stays dead until the whole application restarts. Other failures already only end one pass and get another attempt after the pause. Any failure while reading the hostname or opening the socket should behave the same way: report the error and try again, so discovery recovers once the port or database is available.

The background loop reads the hostname from configuration entry 29 in a fresh scope, opens a UdpClient on listenPort, and runs its receive loop. The only try/catch sits inside the using block for the UdpClient, around the receive loop. So a SocketException from the UdpClient constructor (port already bound) or any exception from the DBCoreContext query happens outside that catch, leaves the while (true), and probably faults the task. The Task.Delay(5000) retry never gets reached for exactly the cases where retrying makes most sense.

I want the try to wrap the whole pass: the scope and configuration read, the socket creation, and the receive loop. The catch keeps writing the exception to the console, and the five-second delay after it stays as the retry pause. I considered adding a second, narrower try just around the constructor, but that would leave the database read uncovered and duplicate the error handling; one outer try per pass is simpler and covers both. The using blocks stay nested inside, so the scope and the client are still disposed before the catch runs, and the port is released before the next attempt binds again. Hostname stays declared inside the pass, so a changed configuration value is still picked up on each reopen.

For the test, the host fixture can grab the discovery port (probably 6111, the same value as listenPort) in a static constructor before the first program starts, tolerating a SocketException if some other process has it. The discovery test then disposes that holder and should see the listener answer after a retry. That pins down that a failed bind is survived rather than ending discovery. The test must allow for the pause between attempts when waiting for an answer.